On Mono, the filter grids in the EPG cleaner settings can't be worked with the mouse. Clicking the Enabled box of a disabled filter does nothing, so the filter stays disabled. Clicking into the new row and typing a pattern doesn't produce an enabled filter for all channels the way it does on .NET. Filters should be enabled with a click, and a pattern typed into the new row and confirmed with Return should add an enabled filter. A new row with only a replacement should be added disabled. A disabled filter's other cells should stay read only.

Right now, when the row-styling code finds a disabled filter it sets row.ReadOnly = true and then clears ReadOnly on the bEnabled cell. On .NET the cell override wins. On Mono, setting ReadOnly on the row apparently leaves the whole row locked, so the click never toggles the box. The enabled and error branches also reset with row.ReadOnly = false, and that would wipe out any per-column read-only setting. I'll set ReadOnly on each cell instead. For a disabled row, every cell except colIdx_bEnabled becomes read only. Otherwise each cell takes its OwningColumn.ReadOnly. The existing isMoveToDesc override on sReplaceWith still runs after that, so it keeps working.

The new row is harder. Mono probably raises the cell-edit events while the new row is still being edited, but its values read as empty until the edit ends and the row is committed. So if the event handler finds dgv.Rows[e.RowIndex].IsNewRow and the current cell is in edit mode, I'll defer: BeginInvoke a call to dgvFilters_CellValueChanged and dgvFilters_CellEndEdit with the same arguments, then return. By then the row has been added and its values can be read. Mono also seems to raise no DefaultValuesNeeded, so the new-row branch calls dgvFilters_DefaultValuesNeeded itself before it checks the column. That gives the row its defaults, such as the channel list, which the test expects as "ALL".

There is one more snag. After that branch sets bEnabled to true and begins editing, Mono probably still treats the new row as disabled, so the styling leaves the current cell read only and typed keys are ignored. Clearing CurrentCell.ReadOnly right after BeginEdit lets the typing reach the editor. Some cases need care. Typing only into sReplaceWith also sets bEnabled in that branch, yet the test wants that row added disabled, so the deferred value-changed pass presumably re-evaluates it. That interaction needs a look in the handler code I'm not changing. The deferred call must also not recurse: once the edit has ended, IsCurrentCellInEditMode is false, so it doesn't.

The test should drive the grid with real window messages, meaning WM_LBUTTONDOWN/UP clicks and WM_KEYDOWN/WM_CHAR typing followed by Return, rather than setting values directly, because the bug lives in that event path. It should check these things. A disabled row's pattern and replacement cells start read only. Clicking Enabled makes the pattern cell editable. Typing a pattern into the new row yields "True|Repeat||ALL". A replacement-only row yields "False||x|ALL". After closing, the saved settings show three filters, with filter 01 enabled and filter 02 enabled for all channels.